The notification popup code is hard to read and maintain. The vertical stacking offset, which places each new notification one slot above the last, is held in a variable whose name says nothing about its purpose, and the same unclear name appears in both the show and the slide-down code. The icon for the status handled just before the Error case is loaded from an image file with an unclear name, and the project's icon should carry a descriptive name instead. Some storyboard start calls also carry a needless cast. Notifications should look, stack and animate exactly as they do now.

When a notification opens, the control reads the system work area and computes how far above the base position it should sit: Count multiplied by the window height plus 10. The comment gives the example of Count 2 with a 90 px height, which comes to 200 px. That value is subtracted from Top in both branches. In the ParentCenter branch it sits against the main window's bottom edge, and in the other branch against the work area's bottom-right corner. Later, when a lower notification closes, Count is decremented and the same formula gives the slot to slide down into. Both places call this value "sakin". Its meaning is unclear from the name, so a reader has to work backwards from the arithmetic. I'm renaming it slotOffset in both scopes, because it is exactly the offset of the current slot. Each scope declares its own local, so the two renames don't conflict, and the expressions and the 10 px gap stay the same.

The two storyboard starts, one for the fade-in and one on the closing path, call _storyboard.Begin((NotificationControl)this). The class is probably NotificationControl itself, so the cast changes neither the type nor the overload that gets picked. Passing this directly reads better and leaves the containing element used to resolve the target name Name unchanged. Before I drop the cast I still need to confirm that the enclosing class really is NotificationControl, or at least derives from it, so that the same Begin overload binds.

The icon for the status branch just above the Error case loads from a relative URI under ../Sources/. I'll point that URI at a descriptively named image. The risk is a runtime one: the compiler won't notice if the image file under Sources is missing or keeps its old name. The icon would then fail to load, and BitmapImage probably throws at that point rather than quietly leaving the icon blank. So the image has to exist in Sources under the new name with the same build action as the other icons, and the old reference has to go away together. I also want to search the project for any other place that still uses the old file name, such as XAML or other branches, before removing the old file.

I'm deliberately leaving the behaviour alone. That includes the ParentCenter branch starting its slide 200 px below the main window, the 500 ms and 250 ms durations, and the way the slide-down path tells the corner stack from the parent-centre stack by comparing Left with rect.Right minus Width. That exact floating-point comparison is worth a look on its own, but it is outside this cleanup.

Checking this is mostly manual, since it is WPF animation. Open the affected status and confirm its icon appears. Open several notifications and confirm they stack in the same slots as before: with a 90 px height, the third one (Count 2) should sit 200 px above the base. Then close a lower one and confirm the ones above slide down by exactly one slot in both locations. A build also confirms that the cast removal and the rename leave no stale references behind.